The boundary-table writers still refer to the look and report types by their old containers, DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. Those types now live under DesignModel and PanelObjects. Every signature should name the new home so the project builds consistently and callers can keep passing the same arrays and report object.

WriteBoundaryTable takes its looks array as DesignTypes.LookType(), its rulers as ReportTypes.RulerType() and its report as ReportTypes.HeType. The same three qualifiers appear in sibling routines: ComputeBoundaries, WriteBoundaryReport, BuildBoundaryTable, ComputeBoundaryReport, WriteLookTable and DispatchDesignStages. They all need to move together. The look type now belongs to DesignModel, and the ruler and he types belong to PanelObjects. If one signature keeps the old qualifier, it either fails to resolve or points at a different type than its callers pass. I am only requalifying the type names. Every parameter stays ByRef, the parameter order stays as it is, and the body is untouched. That keeps the documented side effect of writing AlternativeHypo back into the caller's looks array.

I could import the new namespaces and drop the qualifiers. But fully qualified names are what every sibling uses, so I keep that style. Other call sites and declarations that still say DesignTypes or ReportTypes probably need the same edit, and I should search for them. The real test is that the project compiles. After that, a report run should produce unchanged tables and unchanged AlternativeHypo values.